When a meeting forum is created but setting up its access restrictions then fails, the forum stays behind without any restrictions. That half-created forum may be visible to people who should not see it. If restriction setup fails, the forum should be removed and the original error should still reach the caller.

Right now the create method calls meetingForumHandler.Create(meetingForum) to persist the forum. Only after that does it call MeetingForumAccessRestrictionHandler.Create to build the restrictions. If the second call throws, the exception propagates, but the forum record is already stored. Nothing removes it, so the forum remains with no access restrictions attached. I want creation to behave as all-or-nothing from the caller's point of view.

I plan to wrap only the restriction creation in a try/catch. In the catch I call the class's existing Delete(meetingForum) and then rethrow with a bare throw, which keeps the original exception and its stack trace. Because the result is assigned inside the try, I declare the variable up front as List<MeetingForumAccessRestriction>. I still need to confirm that this matches the handler's return type.

A wrapping transaction would be cleaner, but I don't know whether these handlers share one, so an explicit compensating delete is the smaller step. One edge case needs a look. If Delete itself throws, or if Delete expects restrictions that were only partly written, its exception would hide the original one. I should check what Delete does in that state.

A test should force the restriction handler to fail. It should then assert two things: the forum no longer exists, and the original exception reaches the caller.